The shop view does not hold up in use. Each time it is opened it builds its pages and bottom panels again, so they pile up. Pages that share a bottom prefab each get their own copy. The configured start page is ignored. The page dots, arrows and random-unlock button misbehave because page-change events report the old and new page the wrong way round. The shop should build once, open on its start page, and refresh on later opens.

Right now OnShow calls InstantiateBottomPanel, InstantiateShopPage and ComputeMaxPageHeight on every show, so reopening the shop duplicates everything. I'll build only when UIShopPages is still null, then call OnShow on every page each time so the slots refresh. Order matters. The bottom panel's controls, like the random unlock button, read UIShopPages and CurrentPageIndex in Awake, so the pages have to exist before the bottom panels are instantiated. The page count also needs setting when the pages are created, because the dots and arrows size themselves from PageAmount. After building, I go to m_shopSettings.StartPage. One thing to check: GoToPage does nothing when the target equals CurrentPageIndex, so a start page equal to the initial index may leave its bottom panel unshown.

In InstantiateBottomPanel I skip a prefab already in m_bottomPrefabInstances, so pages sharing one prefab share one instance. That relies on the loop body recording the instance under its prefab, which is probably the case but needs a look. OnPageChanged is currently invoked as (CurrentPageIndex, pageNumber), while the handlers in the dots, arrows and unlock button take (newPage, oldPage), so I swap the arguments. A test should show the shop twice with two pages sharing a bottom prefab. It should assert one bottom instance, a stable page count, one dot per page, and that dots and arrows follow the new page.